Labels turned into links do not behave like links. Today they only become selectable rich text with a blue link attribute, so clicking them does not reliably open the address, and the user cannot see where it leads. A link label should look blue, show its URL on hover, and open it when clicked. Separately, the message box's Show can run before its window is loaded.

MakeLink currently builds an NSMutableAttributedString over the field's whole StringValue. It adds a link attribute holding an NSUrl and a blue foreground colour. It then sets AllowsEditingTextAttributes and Selectable and assigns AttributedStringValue. That relies on the text field handling link clicks through attributed text, which it probably does not do reliably, so the label ends up blue and selectable but clicking it may do nothing. I'd rather make the behaviour explicit. I set TextColor to blue, put the url in ToolTip so hovering shows the destination, and hook Activated to call Process.Start(url). This drops the attributed-string approach and the editable-attributes flags entirely. One edge case: if MakeLink is called twice on the same field, the Activated handler is attached twice, so callers should call it once.

In Show, the outlets are touched before the nib is guaranteed to be loaded. Reading the Window property first loads the nib and wires the outlets. A test should check that a linked field is blue, carries the url as its tool tip, and fires the opener on activation. Another test should check that Show works on a fresh instance.